Two helpers that read code element bodies through the EnvDTE automation API carry explicit casts to EditPoint that add nothing. getBody also stores its result in a temporary only to return it. Remove this noise so the helpers are easier to read, keeping their behaviour exactly the same.

getEditPoint and getBody both call GetStartPoint(vsCMPart.vsCMPartBody).CreateEditPoint() and cast the result to EditPoint. In EnvDTE, CreateEditPoint is probably already typed to return EditPoint, so these casts do nothing at compile time or at runtime. In getBody the local named body exists only to be returned on the next line. Dropping the casts and returning the GetText(...).Replace("\r", "") expression directly keeps behaviour identical and makes the intent clearer. I keep the declared EditPoint type on start instead of switching to var, so the type stays obvious next to the comment about stripped carriage returns.

The carriage-return stripping must stay unchanged, because the comment says buffer offsets count each line break as one character. Callers rely on that. No other code needs to change. Any existing test that checks body text and offsets for CRLF sources should still pass unchanged, and that is the point to confirm.